When the completion list is open and a character is typed with the caret at the end of the word being completed, that character can vanish, apparently swallowed by the completion text that replaces the word. The typed character should remain right after the inserted completion.

In this branch the caret sits exactly at offset + length. The code inserts the typed KeyChar at the caret, then does length++, and starts an AutoComplete undo group so the replace that follows is grouped with the typed char. Because length now counts the new character, the replace of the range starting at offset probably covers the typed character too and overwrites it with the completion text. So a commit character such as a dot or a paren is lost.

The fix is to keep the range at its pre-insertion size. I plan to record length in typedLength before InsertText and set length back to it afterwards, rather than only dropping the increment. If length is a tracked field, a document-change handler might adjust it during the insert, so restoring it explicitly is more robust. I still need to check whether anything after the replace relies on the larger length. A test should type a commit character after a partial word and assert the text reads as the completion followed by that character. It should also assert that a single undo reverts both together.